When the folder tree expands to show a given directory, the folders it lists come out with lower-cased names and paths, not the names as the disk has them. The tree should show each folder with its real on-disk capitalisation while still matching paths without regard to case.

The expand function lower-cases the directory path so it can compare it to each node's tag without caring about case. Then it passes that lower-cased d on to expFolders. So whatever expFolders builds from that path, probably the child folder nodes and their tags, carries the lower-cased spelling rather than the one on disk. The lowering is only meant to serve the comparison and should not leak into what gets listed.

The fix is to keep the lower-cased d for the match but pass CStr(ltn.Tag) to expFolders, because the tag holds the path as the disk spells it. Both call sites need this: the loop over top-level nodes and the loop under the recursively expanded parent. I'll also note this in a comment. A test should expand a mixed-case path reached in a different case and check that the child tags and text keep the on-disk case.